When an order's subtotal falls below the minimum of 20 for loyalty, the totals routine sets the loyalty discount setting to zero. That wipes the customer's loyalty discount for every later recalculation, even after items are added and the subtotal passes the minimum. The discount should be skipped only for that one calculation.

Right now the routine scales taxAmount by DiscLoyalty. Then, if Subtotal1 is under 20, it writes zero into DiscLoyalty itself and computes partDisc from it. DiscLoyalty is probably a field or property that holds the customer's loyalty percentage across calls. So one recalculation under the threshold clears it for good. After that, adding items to get past 20 gives no discount, and the tax adjustment on later runs drops it too. This is a side effect of using shared state as a scratch variable.

The smallest fix is to copy DiscLoyalty into a local discLoyalty right after the tax adjustment, zero only the local under the threshold, and use it for partDisc. I would rather do that than restore the field afterwards, which breaks easily. The tax line still applies the full DiscLoyalty even when the subtotal is below 20. That inconsistency stays as it is for now. A test should go below 20, then above it, and check that partDisc comes back.